The media container base still refers to the app utilities through a `VoipLiteApp.Utilities` import and a local alias that points at `VoipLiteApp.Utilities.AppUtilities`. Utilities now live elsewhere, so the file should use the shared `VoipAppUtilities` namespace, the way other view models do, and keep compiling.

Today `MediaContainerBase` imports `VoipLiteApp.Utilities` and declares `VoipAppUtilities` as an alias for `VoipLiteApp.Utilities.AppUtilities`. `StartVideo` calls `VoipAppUtilities.GetWriterNo()` through that alias to get the local user's number for `AddScreen`. Other files, such as `CallVideoScreenViewModel`, are being moved off the same alias onto a `VoipAppUtilities` namespace, so I move this one too and keep them consistent. Once `VoipAppUtilities` is imported as a namespace, the old alias would clash with it by name, so the alias has to go.

I drop both the old using and the alias, import `VoipAppUtilities`, and call `AppUtilities.GetWriterNo()` directly. I could keep an alias under a new name, but the other files use the plain class name, so I follow them. Behaviour should stay the same as long as `AppUtilities.GetWriterNo` in the new namespace returns the same writer number. That still needs a check. A test should show that `StartVideo` adds a `VideoViewType.VideoCall` screen keyed by the current user's writer number.